The add-in no longer builds against the property-set interop declarations the project now uses. Code that writes summary, document, project and material properties uses indexer syntax on PropertyByID, and several places assign COM results typed as object straight to concrete Solid Edge types. Both fail to compile. I want the add-in to compile again with exactly the same runtime behaviour: the same property IDs written for each named property, the same Save calls, and the same fallback that adds a custom property when the name lookup fails.

The property-setting routine switches on the property set and then on the lower-cased property name. It writes through prop.PropertyByID[n].Value, using 4 for author, 2 for title, 3 for subject, 6 for comments and 5 for keywords, and other IDs for category, company, username, status, document number, revision, project name and material. It calls prop.Save() and returns true. For custom names it tries propg = prop[propName] inside a try, and an empty catch leaves propg null so the property gets added as new text. Status goes through int.Parse, and a bad value surfaces as the exception message from the outer catch.

This breaks because the interop interface declares the accessor as a plain method, get_PropertyByID(int), marked with DispId(6). C# accepts indexed-property syntax only on imported COM interfaces that expose a real indexed property, so PropertyByID[n] does not resolve. The collection indexer prop[propName] returns object, and the implicit assignment to IJProperty no longer compiles. The same thing happens in other files: Item("Custom"), OccurrenceDocument, Documents.Open and FormatUnit all hand back object where the code expects Properties, Property, SolidEdgeDocument or string.

I see two options. I could cast every get_PropertyByID result to a concrete property interface, or I could declare its return type as dynamic so that .Value can be set through late binding. I'll change the declaration to return dynamic and call get_PropertyByID(n).Value directly. The marshalling stays IDispatch, which suits a late-bound Value set and keeps the many call sites short. For the named lookup I'll add an explicit cast to SolidEdge.PropAuto.Interop.IJProperty, so propg keeps its static type and the code that follows still checks at compile time. In the other files I'll add explicit casts at each object-returning call, plus Convert.ToString where a value goes into a string property.

There are edge cases. The new cast on prop[propName] sits inside the existing try, so an InvalidCastException gets swallowed like a missing name, and the code falls through to adding a new text property. That matches how a failed lookup already behaves. On the dynamic path, a missing member or a failed conversion on .Value now shows up as a runtime binder exception rather than a compile error. The outer catch still returns its message, so callers see a string either way. The int.Parse path for status stays as it is. The IDs stay the same, and I need to keep them exactly as they are, because the numbers themselves decide which slot each value lands in.

A test should build the project first, since compiling is the real fix here. After that it should set each named property on a real document, read it back through the matching ID and confirm that Save persisted it. It should pass a non-numeric status and expect the parse error message. Finally it should use an unknown custom name and confirm a new text property appears instead of an exception.